The camera pitch clamp is unreliable. It compares the view's raw rotation quaternion component against 0.45 and -0.45, which is not an angle. The limit lands around 53° and probably drifts once the player also turns left or right. The look range should be set in plain degrees, at ±50°, and should hold the same way whatever the yaw.

Right now CameraClamp.Update checks `view.transform.rotation.x` against UpperRange and LowerRange. That value is the x component of a world-space quaternion, not a pitch angle. Game sets the ranges to 0.45 and -0.45. The existing test only gets "pitch 53.4" by pitching with Mouse Y alone. Once yaw from Mouse X enters the world rotation, that component no longer tracks pitch, so the clamp probably stops at a different place or misbehaves. The fix is to compare a real angle. I'll derive pitch as `Mathf.DeltaAngle(0, eulerAngles.x)`. That folds Unity's 0–360 Euler output into a signed -180..180 range, so looking up gives a negative value instead of something near 360. Then I set the ranges in Game to 50 and -50 degrees.

I'd rather express the limits in degrees than compute a quaternion threshold, because degrees are what a designer tunes. For consistency, the debug `show` string should use the same DeltaAngle folding instead of its hand-written `pitch > 180` wrap. The correction loop steps by 0.1° until pitch is back inside the range, so the reported value should settle at 49.9 and -49.9. The test should pin that down, and it should mix Mouse X into the upward pitch so that yaw is shown not to affect the clamp.